When a MysterySymbolSpinners component is disabled and then re-enabled, it no longer reacts when spinning starts. Its handler is dropped on disable and never comes back. Re-enabled spinners should respond to spin starts again, the same as freshly created ones.

Today `Awake` adds `onStartSpinning` to the `startSpinning` event, and `OnDisable` removes it. Awake runs only once per component, but OnDisable runs on every disable. So after the first disable/enable cycle the spinner stays unsubscribed and silently ignores spin starts. I'll move the subscription into a new `OnEnable`, so it pairs symmetrically with the removal in `OnDisable`. The rest of `Awake` stays as it is: it sets up `msMachine` from the `SlotsEngine` singleton, the particles and the text. I considered removing the unsubscribe from OnDisable instead, but then disabled spinners would still react to spins, which is probably worse.

Unity calls OnEnable right after Awake for an active object, so the initial subscription still happens. Because every enable is balanced by a disable, repeated toggles can't leave duplicate handlers. A test should toggle the component off and on several times, fire `startSpinning`, and check that `onStartSpinning` runs exactly once.